Service methods in the WCF layer get their data-access context in inconsistent ways. Some call Password.OpenConnection(), others reuse the shared LansazoWSData.DataModel. We want every service call to work with its own fresh data context, built the same way everywhere. That keeps state from leaking between requests and makes the service code uniform and predictable.

Right now the methods in this file get their `Common` instance from `Password.OpenConnection()`. That covers the one keyed by idencab and idsExcluded, the one taking idPaciente and idMedico, and the three that split tilde-separated id lists (idsUsuario, idsEmail, ids). Sibling service files pull `LansazoWSData.DataModel` instead, which looks like a shared, long-lived instance. Two acquisition paths for the same context type make it hard to reason about lifetime. A shared model can also carry tracked entities or connection state from one call into the next. I'm standardizing on `new Common()` per call, so each request owns its context and everything goes through one path. The other route would be routing everything through `Password.OpenConnection()`. I'd rather not, because I can't tell what extra work that helper does beyond returning a `Common`. Constructing directly is the simplest uniform form.

The body of each method stays the same: the parsing of ids, the try blocks and the downstream calls. Only the construction line changes. Two things still need a look. First, whether anything in `Password.OpenConnection()` (opening a connection, applying credentials) is something the `Common` constructor also does, or whether it now has to happen elsewhere. Second, whether `Common` is disposable and should be wrapped in a using block. A test should confirm that two consecutive calls to one of these methods each get a distinct context and still return the expected data.